The default journal columns for BRARELOR items still declare their sort setting as an initial direction: Sequence is marked ascending and every other field is marked as not sorted. The journal now treats this setting as the way a column's values compare, so the current declarations no longer mean what they should. Sequence should sort as a number. Name, TableRef, HeaderRef, RowRef, IsActive, RuleCode and IsSummary should all sort as strings. The doc comment should say this too. Without the fix, these columns probably sort wrongly or cannot be sorted at all.

GetDefaultViewColumns builds the system columns first, then one FDJournalParameterColumn per field in initRow order. The third constructor argument is a ColumnSortType. Right now Sequence gets ColumnSortType.Asceding and every other field gets ColumnSortType.None. The summary comment says the same thing: "only Sequence sorts ascending". So this file treats the setting as a default ordering, with one column chosen to drive it.

The neighbouring code shows the enum meaning a comparison kind rather than a direction. The RALDEVIK_CONTROLS default columns are moving from Descending and Unsorted to AsNumeric and AsString. The GUI journal for RALDEVIK_INFO_CHERNOVIK is moving from Desc and None to AsDate and AsString, through AddJournalColumn. The old names across these files don't even agree with each other (Asceding, Desc, Descending, None, Unsorted), which is further evidence that the direction-style values are being retired. Leaving this file as it is would keep it on values that no longer mean what the journal expects.

I'm keeping the existing argument and giving it the value for how each column's data compares. Another option would be a separate parameter for comparison type next to the direction. That would touch every constructor call and every AddJournalColumn call for a setting that the journal now reads from this one slot. I could also derive the comparison from the column's data or field type. But AddJournalColumn in the GUI journals takes only a key, a header, the sort type, two flags and a string, so there is nothing to derive from there. Declaring the type explicitly keeps both paths consistent.

For each column: Sequence is the numeric ordinal, so it gets AsNumeric. Compared as text, multi-digit values would probably land in the wrong place. Name and RuleCode are plain text, so they get AsString. TableRef, HeaderRef and RowRef are references. I'm sorting them as strings by their displayed value, which matches how the GUI journal treats reference columns such as PrivoNexRef and ApproverRef. IsActive and IsSummary are flag columns; the RALDEVIK_CONTROLS version marks its equivalents as FieldEnum columns with a Boolean enum name and sorts them AsString, and I'm doing the same here. This file has no date columns, so AsDate doesn't apply. The culture name, the two boolean flags, column order and everything after the sort argument stay as they are. I'm also updating the summary comment so it no longer claims Sequence is the only sorted column.

Beyond this file, the ColumnSortType enum itself and whatever reads it in the journal grid and filter need a look. Any stored layouts that saved the old direction values also need checking, since they may not load cleanly. The system columns from RowViewHelper get their own sort types inside that helper. The RALDEVIK_CONTROLS code now calls it with two extra false arguments. I still need to check whether this file's call should pass them too, and what they control.

A test should call GetDefaultViewColumns with a culture and with null. It should assert that the field columns keep their order after the system columns, that Sequence reports AsNumeric, and that Name, TableRef, HeaderRef, RowRef, IsActive, RuleCode and IsSummary report AsString. Ideally it would also check that sorting a Sequence column with values like 2 and 10 orders them numerically, and that headers still resolve through the resource manager.